The scene-building code keeps local variables it never needs. In this scene setup, `kont` is assigned and then never used. `org` is used once only, to fetch the `Org` component. I want these tidied away so the setup reads plainly, with the same objects created in the same order.

Right now the setup calls `Obj("kont")` and stores the result in a `GameObject kont`, but nothing reads it. The object only needs to exist in the scene. The `Org` object is stored in `org`, and that variable's only use is the next line, which calls `GetComponent<Org>()` to produce `o`. Both locals are noise. An unused local can also raise a compiler warning. I'll call `Obj("kont")` without assigning it, and chain `GetComponent<Org>()` straight onto the `Obj("Org", ...)` call. That matches the pattern already used elsewhere, for example `Obj(...).GetComponent<sejfKont>()`.

Behaviour should not change. The calls run in the same order with the same names and component types. `Obj` is probably still expected to register the object in the scene whether or not its return value is used, and I should confirm that. I also need to check that nothing later in the method refers to `kont` or `org` by name. A test could build the scene and check that objects named "kont" and "Org" exist, and that the `Org` object has the `AndroidWer` flag set.